The boot ROM port code no longer builds. It compares and returns boot type and link speed values, and passes a log type to the gPXE init call, using member names that the EFX_Bootrom enums and the Wgpxe bindings no longer declare. I want this code to use the current names so the boot ROM settings (PXE/iSCSI boot type, link speed) and the gPXE context setup compile and behave as before. Right now nothing that reads or sets these port settings can be built or tested.

In this file the read-only properties compare BootType against EFX_Bootrom.BootTypeEnum.PXE. They compare LinkSpeed against LinkSpeedEnum.AUTO, SPEED_10G, SPEED_1G and SPEED_100M, and the LinkSpeed getter falls back to AUTO. The context setup calls Wgpxe.sfgpxe_init_sam_with_subtype with (int)_portNumber and Wgpxe.LogType.StdOut. None of these names match what the enums declare now. The members are now _Pxe, _Auto, _10g, _1g and _100m, and the log types are named sfgpxe_lt_normal and sfgpxe_lt_silent.

The fix is a one-to-one rename. Each old member maps to the new member with the same meaning, so every predicate keeps its current logic: the PXE check, the auto, 10G, 1G and 100M checks, and the auto fallback. For the log type I'm choosing sfgpxe_lt_normal, because StdOut meant visible output here. The other call sites that used LOG_TYPE_NONE or LOG_TYPE_INVALID become sfgpxe_lt_silent, so the quiet/verbose split stays the same. I'm also dropping the int cast on _portNumber. The init function probably takes the port's own type now, the same way other callers pass port.PciFunctionNumber directly. I still need to check the parameter type so I don't introduce a silent widening or a narrowing mismatch.

The same rename has to happen everywhere these enums appear: the BootImage and BootType properties, the dirty-check helpers in the settings dialog, and the MPIO ranking code. In the ranking code, the out-of-range fallback for the bootTypeStrings lookup no longer has an Unknown member to use. It now indexes the last table entry instead. A test should open a port's boot ROM window on the simulated machine. It should then confirm that each link speed and boot type selection maps to the matching predicate, with auto as the default.